On the sensor de muda navigation screen, tapping Configuração in the upper-left expander should open the sensor de muda's own configuration screen. Today it goes through the model's configure command, so where the operator lands depends on that command rather than on this module.

Right now Configuracao_OnTapped calls ModeloApresentacao.ComandoConfigurar.Execute(null) and then collapses ExpanderSupEsquerdo. That ties the tap to whatever the model's command does. The command's target and its CanExecute state are defined elsewhere and probably not aimed at this module's settings. The view already has ShowScreenAction and the TelasSensorDeMuda screen set, so I will invoke ShowScreenAction with TelaApresentacaoConfiguracaoSensorDeMuda directly. I think that is better than giving the model a new command, because the choice of screen inside the module stays in the view that owns the module's screens. ShowScreenAction is null-conditional, so an unwired view simply does nothing except collapse the expander.

After this edit the ModuloSensorUnidade using looks unused, and I will drop it. A test should tap Configuração and check that the configuration screen is shown and the expander is collapsed.